Exporting a staff member's samples can crash or leave the view stuck. If the staff details haven't loaded, building the suggested file name fails. Any sample with a blank animal, mob, individual, product or comments field makes the export throw. When something goes wrong partway, the exporting indicator stays on, and the user is locked out of trying again. The export should never leave that flag set. Missing text fields should come out as empty cells. Where there is no staff, the user should get a clear message rather than an exception.

The export command sets IsExporting to true, builds a SaveFileDialog file name from Staff.StaffName and the date range, and shows the dialog. It only clears IsExporting in the else branch when the dialog is cancelled. So any exception after the flag is set, in naming, writing, or row building, leaves it stuck. The file name dereferences Staff with no check. In the row loop, every text field goes through .ToString(). That throws a NullReferenceException for any null AnimalName, MobName, IndividualName, ProductName or Comments. The comment above the loop even states that every field must be set.

I'll wrap the body after IsExporting = true in try/finally so the flag always resets. I'll keep the existing cancel branch as is, since it does no harm. For the file name, I'll use an empty string when Staff is null rather than bail out. The dialog can still be useful with just the dates. For the text columns, appending an empty string turns null into "" without a helper or a chain of null-coalescing checks. StaffID, Completed and SampleID keep their ToString calls. Completed.Value and TimeTaken.Value still need values, and I'll update the comment to say so honestly. That remaining requirement is out of scope here.

Elsewhere, the command guarded by IsSearching gets a new branch. When Staff is null, it shows "Staff details are not loaded." instead of going on. I should check what that else branch does with Staff to confirm the guard sits in the right place. Tests should pin down three things. Exporting a sample with null text fields gives empty cells. IsExporting is false after both a thrown exception and a cancelled dialog. With Staff null, the guarded command shows the message and does nothing else.